When plugins load, only those from the registry-named folders are written to the log, so plugins picked up from the program's own folders leave no record. Every loaded plugin should be logged, with registry-sourced ones still identifiable, so the log shows the full set in use.

In LoadPlugins, after a plugin is added to the plugins dictionary, the LogReg.Log call sits behind an if on the external flag. So a plugin found in a non-registry directory loads silently, and someone reading the log cannot tell which plugins are active or which file each came from. The doc comment even states this restriction. The fix is to log unconditionally and fold external into the message as a suffix, keeping the distinction rather than dropping it.

I prefer a single log line with a conditional " (registry)" tag over two separate branches, since the timestamp, name and file parts are identical. Wording becomes "loaded from" so it reads as a completed event. The summary comment needs rewriting to match. Failures still go through the catch path, which I leave alone. A test should load a plugin with external false and check the log gets a line naming it and its file without the registry tag, then with external true and check the tag is present.